The info method runner can crash on bad configuration. When fetching the project method info fails or finds nothing, it goes on using a null result and throws. When the configured parser type name doesn't resolve, the "System."-prefixed retry can also leave the type null and fail later. Both cases should instead be logged and reported as a plain false from Info, so one misconfigured project method doesn't throw an unhandled exception.

Right now Info awaits _SourceOperation.GetProjectMethodInfo and reads .Result straight away, without checking Status. The doc comment already admits this: if the call fails, Result may be null and the very next line, which reads _prjMethod.SrcMethodIsWs, throws. I'll hold the response in a local and return false after logging its Message when Status is Error or Result is null. Only after that do I assign _prjMethod. Checking both conditions matters because a success with no row is just as fatal as an error.

The parser type lookup has a second hole. The bare name is tried first. If that gives null, or gives a type that is neither an array nor an ITuple, the code unconditionally replaces it with Type.GetType("System." + name). When the prefixed name doesn't exist, a valid non-array type that the first lookup found is thrown away for null. I'll make the prefixed result fall back to the first result with ??. Then, if both lookups miss, I log the unresolved SrcParserType and return false, rather than letting the parallel or sequential branches dereference null. I'm keeping the bare-first order on purpose. Flipping it to match the other runner would change which type existing configurations resolve to.

The sibling runner has the same null-type crash, and it is being fixed to fold the null into its array/tuple refusal. Callers of Info probably already handle false, but that is worth a look. Tests should cover three things: an error status and a null result each return false without throwing; an unknown parser name returns false; and a bare name that resolves to a non-array type with no "System." counterpart keeps that type.